The gameplay tests do not yet cover several special voxel blocks. Untested today: a respawning hedge that regrows after it is broken, setting blocks, team marker flags, baddie spawners, capsule flowers, the NPC and tinkering kiosks, outpost and commons portals, and the quick-play portal that stays locked until the tutorial's test drive is done. Regressions in any of these would go unnoticed. Add tests that pin down how each block behaves in play. Stale team flags from an earlier level must also no longer leak into the shared world setup, so each test starts clean.

The shared `World()` setup already resets game state, game mode and the level's voxels before each gameplay test. It does not touch `Team.markerVoxels`, which is static. Once one test places team flags, later tests in the same process inherit them, and anything that assigns teams or picks spawn points could see flags from an earlier level. So before writing any team-marker test I clear `Team.markerVoxels` in `World()` and set `Team.teamMarkersDirty` so the cached list is rebuilt.

For the hedge, the death-match test is the natural home, since it already has pickups running in a started match. I give the hedge its `RespawnFX`, `MeshS1` and `MeshS2` children and hit it with 500 bazooka damage. After the hit it should still be active, with its renderer and collider off. At 12.5 s the first stage mesh should be showing. By a further 20 s it should be whole again: renderer and collider back on, `MeshS2` hidden, durability at 100. That checks the two-stage regrowth and the restored durability without tying the test to exact internal timings.

Most of these blocks read their configuration in Awake or OnEnable. So I build each GameObject inactive, add the children and components it looks for by path (`Spin/TeamColor/Flag`, `FX_Beacon/glow`, `IdleFX`, `Label`, `ThumbBG`), set private fields through the reflection helpers, and only then activate it. That is simpler than making prefabs for each block. It also keeps the test honest about which children the code really needs.

There are several behaviours to pin. Setting blocks should count only while active, and `hideOnPlay` should disable both renderer and collider. Team markers should list themselves in order and take their team's primary colour from the registered TeamColors resource. When one marker goes away, the survivor becomes the first team's colour. A spawner should hide on entering play. It sends a baddie every 6 to 11 s, so I assert none at 5.5 s and only a loose 2 to 3 after a further 17 s, keeping the test robust to the random interval. A capsule flower should hide in play and be claimable only once. The bee kiosk should ask before leaving the quick-play queue, and accepting should end matchmaking. The tinkering kiosk should deactivate itself.

For portals, the outpost collection should skip the commons entry, so the labels come out as Backyard, Finders and Speedway. At level 1 all of them are locked and grabbing one opens the locked window. At level 4, after `RefreshAllLockStatus`, only the speedway is unlocked per the expected pattern. The commons portal stays hidden until the player has one match, then shows the instance name and thumbnail. The quick-play portal, while the NUX is still at the test-drive step, should read "BATTLE", show the AI icon, and keep its trigger and `unlocked` animator flag off. It should also move the player to a fixed spot beside it and open the locked terminal with "To Unlock Play".

Each test mutates a lot of static state: `SettingBlock.settings`, the instance arrays, `NetworkManager.commonsInstance` and `startMode`, `LoginManager.player`, the singletons, and the window stack. So every test restores these at its end, as the existing tests do with `gameMode` and `gameStarted`. I reuse the existing helpers for meta registration, child paths, UI windows, dialogs and agent prefabs. Whether each of them is reachable from this class still needs a check.